In ExpressionAnimation2 and its sibling ExpressionAnimation, the cached UISprite field has the one-letter name `s`. That makes the per-frame sprite update harder to read and search. The field should get a descriptive name in both classes, and the animation behaviour should stay exactly the same.

Right now ExpressionAnimation2 keeps a private UISprite in a field called `s`. Start fills it with GetComponent<UISprite>(). When frameCount % showEveryXFrame == 0, the update loop sets `s.spriteName` to namePrefix plus the current spriteList entry, and it calls `s.MakePixelPerfect()` when isMakePixelPerfect is true. The name tells a reader nothing, and searching for `s` matches almost everything. I'm renaming it to `sprite`. It's private and not serialized, so no inspector data or other scripts depend on the old name. That means I don't need a property wrapper or a FormerlySerializedAs attribute.

ExpressionAnimation has the same field and the same usage pattern, differing only in how it picks frames (frameList). I'll rename it there too so the two classes stay consistent. Every use of the field in each class has to change together, or the build breaks. I should still check for any other reference to the field in each class. Behaviour is meant to be unchanged, so the useful test is that it compiles and the sprite sequence plays as it did before.